The files that talk to Exchange Web Services use cryptic namespace aliases such as EwsEAWD, and the alias for the parent namespace is spelled differently from file to file (EwsEAS in one, EwsEAEM in another). Nobody can tell at a glance what these names refer to, and the inconsistency makes the sync and folder-tree code harder to read and review. I want every one of these files to refer to the EWS Data types through one short, readable, consistent alias. Unused aliases should go. Behaviour must not change at all.

This file syncs the personal folder hierarchy. It calls SyncFolderHierarchy on the ExchangeService from m_session, loops while MoreChangesAvailable, and turns each FolderChange into a SessionFolderChange. It then applies Create, Update (including moves) and Delete to m_mapPersonalFolders and the tree below m_fldPersonalRoot, firing OnPersonalFolderChange with the matching ChangeType. Every EWS type it touches is written through the EwsEAWD alias for Microsoft.Exchange.WebServices.Data. That covers ChangeType, WellKnownFolderName, EffectiveRights, ExchangeService, ChangeCollection, FolderChange, FolderId, PropertySet, BasePropertySet, ServiceRequestException and Folder. The file also declares EwsEAS for Microsoft.Exchange.WebServices, and as far as I can tell nothing here uses it.

Nothing is broken. The problem is readability. "EwsEAWD" reads like noise, and the parent-namespace alias has a different name in each file (EwsEAS here, EwsEAEM in the folder-tree form), so a reader has to look up each file's header. I'll use one alias, Exchange, bound to the Data namespace, and use it in every file. I'll drop the parent-namespace alias wherever nothing references it.

I could remove the alias and add a plain using for the Data namespace. This file argues against that. SessionFolderProps has public fields named WellKnownFolderName and EffectiveRights whose types are the EWS enums of the same names. Writing the type unqualified next to a member with that name is legal but confusing to read. Names like Folder, FolderId and ChangeType are also generic enough that an open import could clash with our own types now or later. A qualified alias keeps it obvious which values come from EWS, so I keep an alias and only rename it.

The rename has to be mechanical. Every EwsEAWD prefix becomes Exchange, and no expression, condition or argument order changes. That includes the null checks on FolderProps and ParentId, the root set-up with "IPF.Note" and CreateHierarchy, the skip of ReadFlagChange, the ServiceRequestException cast in the catch block, and the nullable WellKnownFolderName field. One risk needs a check. An alias declared at the top of the file loses to members of the enclosing namespace during name lookup. If the project has a type or namespace called Exchange inside ZallaVo, the alias would be hidden and the code would fail to compile or bind to the wrong thing. I need to look for any such name before I commit to this alias.

The folder-tree form changes as well. It has the same pair of aliases, with EwsEAEM in place of EwsEAS, and uses EwsEAWD.WellKnownFolderName for PublicFoldersRoot and MsgFolderRoot when it selects a new folder. I'll search the project for EwsEAWD, EwsEAS and EwsEAEM and convert any other files, so the old names don't survive in some files and not in others. I'll remove a parent-namespace alias only if the compiler confirms nothing uses it.

For verification, the build is the main check. An alias I missed or removed by mistake fails compilation, and nothing can change silently. Beyond that, any existing tests of the hierarchy sync should still see the same events. A first batch whose first change is a Create sets up the root. A Create for a known id is skipped. A Delete for an unknown folder or the root is ignored. Update fires Update whether or not the folder moved. A 401 ServiceRequestException still maps to errUnauthorized.